When the song list opens, the ad banner is hidden. Picking any song closes the list but leaves the banner hidden, so it stays missing until something else brings it back. The banner should reappear as soon as a song is chosen from any of the twelve entries.

Separately, turning the Play Games option on decides whether to sign in using an in-memory flag rather than the saved sign-in state. That flag can disagree with what was actually stored. Sign-in should start only when no successful sign-in has been saved.

The song list is opened from a handler that sets CanSong.enabled to true and calls AdmobVNTIS._hideBanner(). Its comment says Start is what shows the banner again. Each song button handler, Button0CC through Button11CC, writes the chosen index to the BaiChon key in PlayerPrefs and sets CanSong.enabled to false. None of them touches the banner. So after a pick the list closes and the banner stays hidden. Start only runs once, so it cannot restore the banner after a later pick.

The banner is hidden in one place, so it should be shown again on the path that closes the list. That path is the song buttons. I'll call AdmobVNTIS._showBanner() right after CanSong.enabled = false in all twelve handlers. I also considered a small shared close-list method that all twelve would call. It would cut down the repetition, but each handler already repeats the same two statements inline. Adding one more line to each keeps the change small and matches the existing style. I'll also update the comment beside _hideBanner so it says picking a song shows the banner again, instead of pointing at Start.

One edge case is calling _showBanner when the banner is already visible, or before an ad has loaded. I still need to check in AdmobVNTIS that repeated show calls are harmless. Another is whether some other way of closing the list exists that doesn't go through these buttons. Any such path would still leave the banner hidden, so I should look for one.

The second problem is in the PlayGame toggle. When the option is switched on, the code sets the sprite to PlayGameGachS and stores PlayGame = 1. It then activates PlayGamesPlatform and authenticates only if the field DaLogin is false. The comment right there says authentication finishes asynchronously and that only a success writes DaLogin = 1 to PlayerPrefs. The saved key is what matters, and the achievement code in the play scenes already reads PlayerPrefs.GetInt("DaLogin") == 1. The in-memory field is probably not kept in sync with the saved value. If so, the toggle may start sign-in again for someone already signed in, or skip it wrongly. Reading PlayerPrefs.GetInt("DaLogin") == 0 makes this check agree with the stored state and with the play scenes.

This fits the related work in the play scripts. There the UnN achievement flags move from being set before Social.ReportProgress to being set inside the callback only when success is true. With that change, a failed report is retried on a later pass instead of being lost. That retry depends on DaLogin really reflecting a successful sign-in, which is one more reason the saved key should be the single source of truth. I should check whether anything else still reads the DaLogin field, and drop the field if nothing does.

A test should pin down several things. Open the song list and confirm the banner is hidden. Pick each of the twelve songs and confirm the banner is visible, BaiChon holds that index, and CanSong is disabled. For the toggle, with saved DaLogin = 0, switching Play Games on should start activation and sign-in. With saved DaLogin = 1, it should not start sign-in, whatever state the in-memory field is in.